The enemy-id parsing in TrialSelectView spells out a long, concrete dictionary type just to pass null to Util.toObjectArray. This ties the call site to the helper's current parameter type. Reworking that parameter should not force this screen to change or stop compiling.

When the response contains "resultEnemyIds", the handler converts the value with Util.toObjectArray<int[]>. It passes null as the second argument, cast to Dictionary<System.Type, Dictionary<string, Util.IMemberOperator>>. A cast that explicit only compiles while the parameter has that type or one it implicitly converts to. The work on the helper probably changes or generalises that parameter, and then this cast becomes a compile error or picks the wrong overload. A bare null lets the compiler bind to whatever reference-typed second parameter the helper ends up with. That also matches how a caller with no operator map should read.

Updating the cast to the new type would just move the coupling. A bare null does have a risk: if toObjectArray ends up with two overloads whose second parameters take two unrelated reference types, the call becomes ambiguous. So I still need to check the final overload set, and any other callers that cast null the same way. The behaviour of the enemy loop when enemyIds stays null is outside this change. A test should confirm that a response with "resultEnemyIds" still produces the same int array.